The royalty/commission report gives the same numbers for the over-target commission as for the base commission. The over_spsums and over_fcalcsums columns ignore each employee's over-target rate. Commission payouts are wrong whenever the over rate differs from the base rate, so these columns should use the over rate.

The SELECT that fills @@temptable joins #temp with b_employe and a rate table aliased d. It computes four commission amounts, each split by a.emp_count and cast to DECIMAL(18, 2). The two base_ columns multiply d.base_rate by spsums and by a.fcalcsums. The two over_ columns were copied from them and still multiply by d.base_rate. So they always equal the base columns, and d.over_rate is selected but never used in any amount. The fix is to put d.over_rate in those two expressions and change nothing else. The division by emp_count, the rounding and the aliases stay as they are.

A test should use a rule where base_rate and over_rate differ, then check that over_spsums equals over_rate × spsums / emp_count, rounded to two places. It should check over_fcalcsums the same way with fcalcsums, and confirm the base_ columns do not change. Anything downstream that reads the over_ columns will now get different totals, so reports or payroll that use them probably need a look.